The battery logging routine calls `battery.HealthDegree.ToString()` separately for the database insert and again for the raw data insert. The designed and full capacities are already converted once and reused. Health should be handled the same way, so both records get one value and the code is easier to read, with no change in behaviour.

Right now the method reads `BatteryInfo.GetBatteryInfo()` once and turns `DesignedCapacity`, `FullChargedCapacity` and `pm.BatteryLifePercent` into local strings before the `Step` calls. `HealthDegree`, though, is converted inline twice: once inside the `InsertBatteryInfoToDB` lambda and once inside the `InsertRawData` lambda. The same `battery` object is read both times, so the two strings will almost certainly match. The inconsistency makes the calls longer, and a reader has to check that both places format the value the same way. I'll add a local `health` next to `designed` and `full` and pass it to both calls. The CSV insert doesn't take a health value, so it stays as it is.

One edge case is that `ToString()` now runs outside any `Step` wrapper. If `HealthDegree` could be null or throw, that would surface earlier. But `designed` and `full` are already converted the same way, so this adds no new risk and the pattern stays uniform. A test should check that the DB insert and `InsertRawData` both receive the same health string as before.